An enemy bullet damages whichever soldier it was aimed at, even when it actually hits a different soldier of mine. It should damage only the soldier it physically touches. Otherwise combat feels wrong, and a bullet whose aimed target has already gone can fail outright.

Today OnTriggerEnter in Bullet_eBACKUP checks that the collider is tagged "my_soldier" and then calls HitTarget. The damage it deals goes to the Transform that was handed in through Seek, not to what was hit. Damage takes an enemy parameter but guards on target != null instead of on that parameter. So the null check and the component lookup apply to two different objects. If the aimed soldier has died, the lookup probably fails or the hit goes nowhere.

The simplest fix is to set target to other.transform just before HitTarget, so the existing impact and damage path acts on the touched soldier. Damage should then check enemy itself. I also need to correct the header comment.

A test should fire at a far soldier while a nearer one blocks the path. It should assert that only the near soldier loses health, by the bullet's damage. The Bullet_s side probably needs the same treatment, and that still needs a look.